The form for the Astro device has a misspelled field for the image column of its second grid: "Vew" instead of "View". Its numbering also clashes with the first grid's image column, which is already numbered 1. This makes the designer code confusing to read and search. The command-fetch code also wraps each channel lookup in a cast that adds nothing. I'd like the second grid's CH2 column to have a correctly spelled name that fits the numbering pattern, and the channel lookups to be written plainly. The form's behaviour must not change.

The form declares two grids. The first uses `dataGridViewImageColumn1` and `dataGridViewTextBoxColumn4`. The second, `dataGridView2`, holds `dataGridViewTextBoxColumn1`, an image column named `dataGridVewImageColumn1`, and `dataGridViewTextBoxColumn2`. That image column is the CH2 column: header "CH2", width 30, read-only, centred image style `imageStyle2`. Its misspelled name looks almost identical to the first grid's `dataGridViewImageColumn1`. Grepping for one easily turns up the other or misses it, and the two names suggest the same index. That is the whole problem on the designer side: a naming defect, not a behavioural one.

I'll rename it to `dataGridViewImageColumn2`. Fixing only the spelling would produce `dataGridViewImageColumn1`, which is already taken by a field. The next free number fits the way the other columns are numbered. The rename has to be consistent in every place the field appears: the declaration, the construction in `InitializeComponent`, the `Columns.AddRange` call on `dataGridView2`, the designer comment header, and the property assignments. The `Name` string assigned to the column also changes, to "dataGridViewImageColumn2". That string is not just cosmetic. Any code that indexes `dataGridView2.Columns` by name would stop finding the column. I still need to check the rest of the form and the project for lookups by the old string or references to the old field before I consider this done. Lookups by index are unaffected, because the column keeps its position in `AddRange`.

One thing I'll deliberately leave alone is the resource key "dataGridViewCellStyle39.NullValue" used for `imageStyle2.NullValue`. It is tied to the resource file, not to the field name. Renaming it would mean editing the resources too, and a mismatch would break loading the null image. The column's width, header, read-only flag and style stay exactly as they are.

The second part concerns the command fetch. The code casts `device.ChannelCollection[0]` and `[1]` to `WELTERIXAstroChannel` before calling `NewGetCommand(date)`. A few lines later, the same code reads `.Enabled` and `.OnceCommand.Enabled` directly from `device.ChannelCollection[0]` without any cast. That suggests the indexer probably already returns the Astro channel type. If it does, the cast is redundant and only adds noise. I'll drop the cast on both lines. If the indexer turns out to return a base type, the compiler will tell me immediately, so this is low risk. An explicit cast of a null element yields null either way, so dropping it changes nothing about how a missing channel behaves in these two lines.

I considered renaming more broadly, for example giving the grid columns meaningful names like CH1/CH2. That would touch far more of the designer code and any handlers that use these fields. This task is about the one misspelled, colliding name, so I'm keeping the scope narrow. The explanatory comment about fetching both channels' lists up front stays as it is.

For verification, a test or a quick manual check should confirm three things. The form constructs without error. `dataGridView2` still has three columns in the same order. The middle column is a `DataGridViewImageColumn` named "dataGridViewImageColumn2", with header "CH2" and the same null image as before. On the command side, a device with two enabled channels should produce the same command collections as before for a given date.